The mecha main page has no test coverage, so nothing checks that it shows the right things once the login's mecha data has arrived. I want a test that opens the mecha page on a player's mecha and checks the main page: name, level against the star's cap, star, skill, the equipped cannon's name, stage text and icon, current stats, what the next level adds, player bonuses and upgrade cost. Regressions on this page are otherwise found only by hand, and the page pulls from many config tables, which makes it easy to break.

Right now the test class resets the defend, player and mecha state before each test. For mecha it only calls ClearMechaData on the MechaSystemManager singleton. The shared rows put in by TestData cover employees, defend upgrades and fight constants, and nothing for mechas. As far as I can tell, MechaPageModel is built once per game from the mecha data the login brought. It probably keeps itself somewhere static, so a model from one test could carry into the next. I'll build a fresh one in the reset, and build another after the mecha data is filled in, mirroring the login order.

The page reads from a lot of config tables. I need rows in the shared script for:
- mecha base data for Titan and its next-star mecha,
- level upgrades for levels 1 and 2 with gold costs,
- star effects capping levels at 10, 20 and 30,
- skills 1001 and the four cannon-ball skills of stage 2,
- cannons 1 to 3 and cannon levels 23 and 24,
- unit upgrade rows for all seven units,
- two systemconfig keys: the unit material item 802 and the max cannon level.

I'll describe these in the comment above Rows, as the file already does for its other rows. Keeping them in the shared script rather than per test matches how the other tests get their data.

The main page info component has many Text, Image, Slider and GameObject fields, plus nested serializable parts such as nowMecha, nextMecha and playerAdd. Hand-wiring each one would be long and fragile. Instead I'll walk the fields by reflection and give each UI component or GameObject field its own child object under the page, as the prefab would. Nested serializable classes declared inside another type get instantiated and filled the same way. Fields holding a non-null value that isn't a Unity Object are left alone. The material slot list is a generic list that the walk doesn't cover, so I'll set its three entries by hand.

The page also loads a cannon model and sprites through Resources. I'll register a cannon prefab with a child and sprite holders for skill1 and cannon1, and keep the cannon sprite so the test can assert the exact instance lands on the cannon icon. A ShowModelController needs to exist for the model display.

The lobby setup feeds the manager the server answers:
- Titan at level 1, star 1, cannon 1, with its seven units at level 1 and the attack unit adding 4,
- a cannon record at level 23,
- a mecha material entry for 802.

Then it opens the mecha page. I'll keep the unit builder general, with a separate attack-unit level and a material count, so later unit-training tests can reuse it.

The test should check:
- name "Titan" and "Lv.1/10" from star 1's cap,
- star slider at 1, skill name "Overdrive", cannon "Howitzer",
- stage text "2阶0星" for level 23 and the cannon icon sprite,
- current fire power "130" and attack "50",
- next level's "+10" attack, with the crit line hidden because level 2 adds no crit,
- player hp bonus "+100" and coin cost "100",
- no-materials indicator shown, since level 1's item cost is empty,
- level-up particle off.

Several of these figures come from the page's own calculations, so the test records what the current page produces.